Undoing a move that involved a weighted platform pair counts as another use toward the weighted-platforms achievement. With one character on each side, undoing the second step brings the pair back to its earlier position and bumps the saved WeightedPlatformsUsed count again. Players can inflate the achievement by stepping on and undoing. Only real moves by players should count; undo should restore the platforms without touching the count. Please also add tests for the counterweighted pair: both platforms moving, the linked gear turning, the use count, undo, and a sled carrying its rider.

In MoveableWeightedPlatform, once a target really changes (successful), the platform counts an achievement use whenever either it or its weightedPlatformPartner has anyone in playersOnPlatform. The comment already rules out one case: emptying both platforms starts the return but is not a use. Undo is not ruled out. When an undo moves the pair back and one side is still occupied, the condition holds and AchievementManager.Instance.IncrementPlatformsUsed() runs again.

The method already receives a reset flag, and the comment I'm writing treats a move made by undo as a reset. So the smallest correct fix is to require !reset next to the occupancy check. The lerp, the sound effect and the rest of the successful branch stay as they are, because undo still has to move the platforms visibly. Other options fit less well. Decrementing the counter on undo would let the saved value drop and then climb again. Adding a guard inside the achievement manager would make it depend on movement state it has no business knowing. The decision belongs at the place that already knows why the move is happening.

Edge cases. A first move with nobody on the partner still counts, because playersOnPlatform on this side is non-empty and reset is false. A move that empties both sides still doesn't count. An undo that leaves one side occupied is exactly the case being closed. I should probably check whether anything besides undo passes reset as true, such as a level restart. If so, not counting there is also correct.

For tests I need a small level with two platforms carrying tiles (1,-1) and (3,-1). Each gets three stops one unit apart and starts at the middle one (startingPosition = 1), and they are partnered with each other. The left one also turns a Gear, so I can check the linkage. The test builds each platform through TestLevel.Part, sets the gears field by reflection, parents the tile to the platform transform and points the tile's myMoveable at it. The use count comes from reading Achievements.dat through SavedAchievementsData, which checks what is actually saved rather than in-memory state.

The tests should cover the following. One character stepping onto the left tile arrives by HopOver, sends the left platform to its top stop and the right one to its bottom stop, turns the gear's child to 35 degrees, and records exactly one use. A second character stepping onto the right side brings both back to the middle stop and makes two uses. Undoing that step returns the second character to Tile(0,1) and puts the platforms back at top and bottom, and the count must still be 2. That last assertion is the regression guard.

While I'm at it I'll add a sled case to the same class, because it exercises the same movement path. A character going onto a Sled tile should arrive by HopOver and have the "Sled" animator bool set. After the ride finishes, SledTime should be 1, currentMoveablePosition should be 1 and the bool should be cleared. All of this relies on the existing helpers (Go, Run, Undo, AssertAt, TestLevel.Ramp), so no test infrastructure has to change.